The extended-field value accessors use bare integer literals (2, 3, 5, 6) to choose which typed slot holds the value, and the metric precision default does the same. A reader has to guess or look up which data type each number means. These checks should read as the named data types, so the intent is obvious and the codes cannot silently drift. Behaviour must stay exactly the same.

The Value getter and setter switch on DataTypeID using raw literals. 2 goes to NumberValue, 3 to DateValue, 5 to LongStringValue and 6 to MultiSelectValue. Everything else, including 0 on a new instance, falls through to the default string path. A sibling extended-field class does the same thing and at least tags each case with a comment such as "// Number". The metric initializer checks for `== 2` to default Precision to 0. The DataType enum in the Base namespace already names these codes, so I'll cast its members to int in each case label: DataType.Number, DataType.Date, DataType.LongString and DataType.MultiSelect. I'll add the using for that namespace.

I'm keeping the switch on the int DataTypeID rather than casting it to the enum. That way unknown values, and 0, still land in default exactly as before, with no new enum-range concerns. The result hinges on each enum member's integer value matching the old literals, so I'll confirm Number is 2, Date is 3, LongString is 5 and MultiSelect is 6. The existing conversion quirks stay as they are, such as unboxing casts that throw on a boxed int. A test should round-trip a value for each of the four types and for the default branch, and check that Precision defaults to 0 only for the Number type.